The shared WPF dialog controls still live under the old TimberDimensions.Framework.BaseFramework namespaces. They need to move to TimberFrame.Framework.BaseFramework so the framework matches its new name and consumers can reference one consistent namespace tree.

Right now this enum combo box control file declares TimberDimensions.Framework.BaseFramework.Controls.DialogControls. It imports SaveLoadControls, Converters, ExtensionsMethods, Localization and StaticHelpers from the same old root. The rename is mechanical. Every namespace declaration and every using directive except ExtensionsMethods swaps the TimberDimensions prefix for TimberFrame. Britemex.Logger and the System namespaces stay as they are. I'm doing a plain prefix rename instead of adding type forwarders or aliases, because the whole framework moves together. That includes sibling controls such as ProfileControls, the CheckBox alias pointing at CustomCheckBox, and Interfaces.

One detail in this file: I'm dropping the ExtensionsMethods import rather than renaming it. That only works if nothing here still uses an extension method from that namespace, so I need to confirm that. XAML files probably carry x:Class and clr-namespace references that must change too. The real test is a clean build with no leftover references to TimberDimensions. After that, the dialogs should open and save and load values as before.